The sync tests cannot reach the DB2 host. The test database helper only talks to the window's own MSSQL database, and its command builder is private. Because of that, a test cannot set up host-side failures, such as a host that refuses logins or a host row the local table can't hold. We want the helper to open either connection and run parameterised commands on it, so the sync's failure and rollback behaviour can be tested.

Today `Db` has a private `Open()` that always reads the "MSSQL" connection string from App.config. It also has a private `Command` that takes an `object[]` and binds each value as a positional "?" parameter. `Exec` and `Column` both go through these, so the only reachable database is the local one. The new synchronization test needs to act on the host directly. It must block logins to sldblib, insert rows into SLDBLIB tables, and clean them up in a finally block, all over a connection it holds open across several clicks.

The smallest way is to make `Open` take the connection-string name and make it public. `Exec` and `Column` then pass "MSSQL" explicitly, so their behaviour is unchanged. I also make `Command` public and its values a `params` array, so host statements with no parameters read cleanly. I won't add host variants of `Exec` and `Column`. The test needs one long-lived host connection rather than one per call, so handing out the connection is simpler. The caller then owns disposing it, which the test does with `using`. A "DB2" entry probably has to exist in the test project's App.config. The summary comment should say the class now covers the host as well.